The game states, such as St_Ritual for GameManager, exist, but nothing drives them. Something has to hold an owner's current state, switch between states so that exit and enter run in order, tick the active state every frame, and report which state is active. That lets GameManager, and possibly other owners, use these states.

The file defines states built on State<T>, and St_Ritual's Exit calls owner.OnRitualModeExit(). No generic driver owns a current state, though, so every owner would have to handle the Exit/Enter order by hand. I'm adding a small generic StateMachine<T> next to the states. It keeps the owner and the current state, and its ChangeState exits the old state, swaps in the new one and enters it. DoUpdate calls Execute, and IsInState compares by reference, which assumes states are shared instances and not recreated on each use. I'm making it generic, not tied to GameManager, so other owners can reuse it.

The constructor takes a first state but does not call its Enter. The caller has to do that, or rely on the initial state not needing it. A null first state would throw on the first ChangeState or DoUpdate. The owner, probably GameManager, still needs to build the machine and call DoUpdate from its update loop. A test should check that Exit runs before Enter on a change, that Execute reaches the current state, and that IsInState reflects the switch.